In the chat panel, the common-phrases list can't be used. It stays hidden with nothing to open it, and clicking a phrase does nothing. Players should be able to open the list and pick a phrase. That should put the full text into the input field and close the list.

Right now Init hides wordObj and fills wordGrid with one WordLabelItem per entry in ChatPool.GetCommonLanguageTable(). Nothing ever shows the list, and the items have no click handler, so the feature is dead. I'm wiring a BtnWords button under the panel to OnShowWords. I use the ArenaPanel.Button helper because it already finds a child by name and returns its listener, so I don't need yet another serialized field. Each spawned item gets WordChose as its onClick.

The item label shows a shortened form such as "Who wa..". WordChose probably has to take the full phrase from the item, not the label text. It then writes that phrase into input and hides wordObj. I also reparent wordGrid under wordObj so hiding the container really hides the grid. I still need to check that OnShowWords and WordChose exist or write them.

The test should pin down four things. BtnWords opens wordObj. The label stays truncated. A click fills in the whole string. The list then closes.